When a cell in one of our NGUI grids hides itself, the grid still keeps a slot for it, so a gap is left where the hidden cell was. Laying the grid out again should close up hidden cells so that the shown ones pack together in order. Screen code also lacks a few simple ways to work with a grid. It cannot pass a typed list as the model, read how many cells a row holds, visit only the shown cells, count cells that pass a test, or select the one cell showing a given item. Each screen ends up writing these by hand.

Today `Reposition` walks `components` by index and places cell `i` at row `i / columns` and column `i % columns`. Here `columns` comes from `model.columns`, or is 1 when there is no model. Every component gets a slot whether its object is active or not. That is the gap: a cell that was turned off still takes up a position, and the cells after it stay where they were. The fix is to keep a separate running index that only moves forward for cells whose `gameObject.activeSelf` is true, and to skip hidden cells without touching their position. I use `activeSelf` and not `activeInHierarchy` because the grid may be laid out while it or a parent is inactive, and that should not make every cell count as hidden. The horizontal and vertical position formulas do not change. I move the column lookup into a public `GetColumnCount` so that callers and `Reposition` read the same value.

Skipping hidden cells only helps if the layout actually runs again after a cell hides. The grid-layout helper in `NGUIUtil` is changing alongside this so that it also invalidates the nearest grid above the given transform. A `Transform` extension then forwards to it, so a cell can ask its own grid to relayout.

For the helpers, `ForEach<T>` keeps its current meaning of visiting every cell in use, including inactive ones. The new overload takes an `includeInactive` flag so existing callers see no change. `GetCount<T>` builds on the default `ForEach`, so it counts hidden cells too. That is worth stating in its summary. `SelectCell(object)` is a thin wrapper over `SelectOne<object>` that uses `Equals`, so a null item would probably match a cell whose data is null. The generic `SetModel<T>` casts to `IEnumerable` so that it goes to the existing non-generic overload and cannot recurse into itself. `SetContents<T>` will now bind to this generic overload, and it ends in the same place.

A test should use a two-column grid with five cells and hide the second one. After `Reposition`, the third cell should sit where the second was, and the hidden cell should keep its old position. With no hidden cells, the layout should stay the same as before. `ForEach(action, false)` should skip the hidden cell and `ForEach(action)` should not. `GetCount` should count matches, and `SelectCell` should leave exactly one cell selected.